After a space battle, neither empire gets a battle report, and the player's report window never appears to show both sides' groups and flotillas. Both participating empires should get a report after the battle, and the player should see the report window showing both groups.

GameLauncher loads each game-data database in sequence through LoadDatabase. Among them are EncounterArenas, GroundBattleStrategies and WarPointsRewards, but there is no score-provider list database. Building a battle report probably needs score-provider definitions to rate each group's result. With those definitions missing from the database, the report step probably fails or is skipped, so no EventBattleReport is raised and BattleReportNotificationWindow never opens. I'll load ScoreProviderLists.xml as a ScoreProviderListDefinition database right after WarPointsRewards. It needs no derived types, unlike the Remains or GroundBattleOutcome entries.

The XML file and the definition type have to exist and parse. I should check that nothing reads this database before that point in the launcher order. The test drives a scout attack on an enemy fleet, listens on the event service for EventBattleReport, and records the empire index of each report. It should assert that empires 0 and 1 are both reported, that the report window shows empire 0 on the left with a single flotilla, and that it shows empire 1 on the right.